GetLog on a game log manager only finds a log if someone has first put it into the key table by hand. A log added through the manager's normal AddLog call, whether on the interface wrapper or on the other manager class that has its own add method, is never looked up again by its text, so GetLog throws KeyNotFoundException for it. Adding a log should be enough to retrieve it later by its text, from any wrapper of the same native manager. Callers should no longer have to keep the table in step themselves.

Today IGameLogManager keeps a static logsByManager dictionary, keyed by native pointer, and exposes each manager's table through the public LogsByKey property. GetLog reads from that table. AddLog only marshals the log pointer and makes the native call; it never touches the table. So the table is filled only by callers writing into LogsByKey, and the tests do exactly that. The other manager class's add method also calls straight into native code through a fixed method handle rather than through the virtual table, so it needs the same fix on its own.

I'll turn the property into a private static lookup that takes the manager pointer. I'll also add an internal static helper that stores a log under its Text. Both AddLog paths call that helper with their own native pointer. That keeps the table per native object, so separate wrappers of one manager share it. The helper has to be static and internal because the other class has no instance of IGameLogManager and only a raw pointer. I'm dropping the public LogsByKey instead of keeping it alongside. Keeping it would leave two ways to fill the table, and entries could exist that no native call ever made. A log with no Text, or a null log, is skipped through log?.Text, since there is no key to file it under. A second log with the same text replaces the first.

The tests that wrote into LogsByKey must switch to AddLog. They should build a managed GameLog("gold") and stub native method 100664017 to return zero. A test should add a log whose Text is null, built from LocalizableTextVariables, and check it doesn't break the table. It should also check that another wrapper of the same pointer sees "gold" and that a fresh manager still throws KeyNotFoundException.